When an address is saved with a locality name that already exists under a different city, no new locality is created. The record gets linked to the other city's locality. Localities with the same name should be told apart by city, so each address points to the right one.

Right now, when `nombre` is non-empty, the query inserts into Localidad only if no row with that name exists anywhere. It then sets @IdLocalidad by looking up the name alone. Two cities often share a locality name. In that case the insert is skipped and the lookup returns the other city's IdLocalidad. If several rows share the name, the scalar subquery can also return more than one row. The fix is to scope both the NOT EXISTS check and the follow-up SELECT to `Ciudad = @IdCiudad`. That makes a locality unique per name and city. I keep the existing ROW_COUNT/LAST_INSERT_ID fallback as it is.

This relies on @IdCiudad already being set earlier in the same batch. That needs a look, as does whether rows inserted before this change hold duplicates within one city. The comparison by name still follows the column collation. A test should save the same locality name under two cities and check that two Localidad rows exist. Saving it again under the same city should reuse the existing id.